The Tag Digit Flip admin form fills its vehicle class dropdowns from the generic combo-items endpoint, but no test covers that lookup. Add coverage confirming that the form's sub-class list returns the active, approved entries from mclassessub in SubClassOrder, so a regression in the dropdown is caught.

The test class already opens admin pages through Open and posts to endpoints through AppFactory.Post, then asserts on substrings of the JSON that comes back, as the LaneDirection test does. For the tag digit flip screen, the class lists come from /GetComboItems with idCoumnName, valueColumnName, tableName, filterOptions and isDistinct. I'll keep the idCoumnName spelling exactly as it is, since the endpoint probably binds on that name. Nothing pins this lookup down yet, so a change to the filter or the table could quietly empty the dropdown.

I'll write a test that opens /Admin/TagDigitFlip and posts the same parameters the form probably sends. That means SubClassID as the id, Description as the value, mclassessub as the table, the "order:Active=1 and isApproved=1 Order By SubClassOrder" filter, and isDistinct false. I'll assert the result contains [1,"Car/Jeep/Van"]. That checks both the row shape and the seeded data. Contains is deliberately loose, so new seed rows won't break it. No production code needs to change.